Schedules read back from a monitor come out with the wrong interval: weekly schedules show as one-time and one-time schedules show as weekly. That corrupts what users see and edit in the scheduler. Decoding must match how schedules are written to the unit.

ScheduleGet takes bit 0 of the first data byte as the enabled flag and bit 1 as the interval. Right now a set bit 1 maps to tvScheduleInterval.tvOnce and a clear bit maps to tvDaily. The doc comment describes the same thing. According to the comment I am writing, tvSchedule.ToBytes sets that bit for weekly schedules. So the reader is inverted against the writer, and every schedule that goes through the unit comes back with its interval flipped.

I will swap the two branches of the ternary and fix the summary so it says set means weekly (tvDaily) and clear means one-time. The writer is the reference, so I won't touch ToBytes. I will keep the record-length logic below as it is. It decides between the one-time layout (time, then date) and the weekly one, so I need to check that it still picks the right layout after the swap. A test should encode one weekly schedule and one one-time schedule with ToBytes, decode both through ScheduleGet, and check that OnceDaily and the fields after it come back unchanged.